When a row expression is rendered for Postgres, the first field ignores its Left setting and is written whole. Only the fields after it get cut. A comparison against a prefix then fails. Every field with Left set, including the first, should be cut consistently.

Right now the row visitor writes the first FieldValue straight from Field.GetExpressionPostgres() and then loops over Skip(1). The Left check that wraps a field in left(...) lives only inside that loop. So the first field is never cut, and the comment there admits it. For a single-field row such as ARTIKEL's CODE with Left = 1, the output is the full code. Comparing it to 'A' matches nothing. I'd rather not duplicate the Left handling before the loop. Instead I'll run one loop over all FieldValues and use a boolean flag to decide whether a ", " separator is needed. That keeps one code path per field.

Edge cases: an empty FieldValues is still guarded by Any(), so the result is just the parentheses. Fields with Left not greater than 0 are written whole, as before. Output for rows whose first field has no Left is unchanged. A test should build a one-field RowExpression with Left = 1 on ARTIKEL's code and run it through the visitor. It should then check that comparing the result to 'A' in a count query returns 1.